The security groups admin page still calls the user-count and licence-count helpers through the old qualified paths, Passwordstate.User and Passwordstate.License. Those paths probably no longer resolve now that the shared helpers are organised differently, so the page needs to build and keep working.

At the moment the page gets intNumberOfUsers from Passwordstate.User.QueryNumberOfUsers(). When SiteID is "0" it gets intLicensesAllowed from Passwordstate.License.QueryNumberOfLicenses(); for other sites it sets the value to 0. The shared helpers under the Passwordstate namespace now sit in Public Modules such as Accounts and General. Visual Basic lets code call module members without the module name. So the qualified User and License paths probably fail to resolve, and the plain names are the form to use. I keep the calls, their meaning and the site branching exactly as they are, and only change how the names are reached.

I still need to check which module now holds QueryNumberOfUsers and QueryNumberOfLicenses, and that the page imports the Passwordstate namespace. The plain names must also not clash with a member of the page class or of another module. Other pages that still use the old qualified calls need the same change. A build is the main test. A page load should then confirm that the user count and the site-dependent allowed value come out as they did before.